The SharePoint list connector's follow-on page callbacks take the cancellation token first and the next-page link second. The shared paging helper now puts the link first and the token last, as .NET convention does. The connector should match so the project builds and paging keeps working.

The SharePoint list connector pages through list items in two places: the delta read and the plain item read. Each passes the paging helper a callback for following a next link, and today that callback is written as (token, next). Around the codebase the paging helper's parameters are being reworked: callers now pass maxItems and cancellationToken, and the cancellation token moves to the end. The follow-on callback is probably also now typed as link first, token second. Because parameter types are matched by position, the old lambda would bind the string to the name token and the token to next. WithUrl(next) would then fail to compile rather than misbehave quietly.

The fix is only to swap the two lambda parameters. The bodies stay as they are: WithUrl(next) with cancellationToken: token. The first-page callbacks and the OdataNextLink selector are unchanged. I still need to check every other connector that uses the helper. A test should show that a multi-page delta read and a multi-page plain read both follow the next links to the end.